The broking statement report attaches the wrong detail data to each client. Each client's sections, such as exceptions, margin payments, commodity totals, IR groups and sets, and judicial parts, come out empty or belong to someone else. Several sections also bind to the wrong table, so one section can show another section's rows. Statements go to clients, so each client must see only their own figures, in the section where they belong. Each client's statement should list exactly that client's detail rows, and every section should show the data meant for it.

The code loops over the header rows. For each header it filters several result tables: indexes 0 through 6, plus the one named "tablCommodityTotal". Each filter keeps the rows whose "docid" value, as a string, equals the header's "docid". A matched sequence goes through CopyToDataTable only when it has at least one row, because that call throws on an empty sequence. After the loop the collected tables go into CurrentDataSource, with tabType added last. Each table is then given a name by its position, before the relations that key on "docid" in the client list are built.

Two things go wrong. First, the "docid" column in the detail tables probably holds the client code. Comparing it with the header's own document id then almost never matches, which is why the sections come out empty or mismatched. The header value that identifies the client is "clientcode", so every one of the eight filters should compare against that. I want all eight changed together; if one is left on "docid", that section stays silently empty while the others fill in. Second, the names given by index in CurrentDataSource do not follow the order the tables are actually added. Because the report binds by name, a section can pick up a neighbour's rows. The names have to follow the real add order: client total, exception, margin payment, commodity total, judicial part, margin rate increase, IR set, IR group, and finally tabType at index 8. That last slot fits the fact that tabType is added right before the naming.

The code suggests a sturdier option: name each table when it is created, or stop using positions altogether. That would be a larger rework of a routine that does everything by index, including the inconsistent order of the Tables[n] reads in the loop. For now I keep the positional scheme and only correct the mapping. I need to check the add order carefully against the code that builds CurrentDataSource, since a single swap brings the bug back.

Edge cases. The comparison uses ToString on both sides, so a DBNull client code becomes an empty string. It would then match detail rows whose "docid" is also null, which I should check is impossible in the data. Leading or trailing spaces and differences in case in the codes would also break the match, so I should check whether the query trims or pads the codes. A client with no rows in some table still gets an empty DataTable, because of the existing guard around CopyToDataTable. The relations that follow key on "docid" in the client list, and the comment says a rename has to run before them. I need to confirm that this rename still produces a column whose values line up with the detail tables once those are matched on client code.

Other parts probably need to change as well. If the stored query's result set order or column aliases move, the indexes read inside the loop must stay in step with them. The report layout binds to these table names, so it also needs a look, to make sure every section references one of the names as they now stand.

A test should feed at least two clients with different client codes and distinct detail rows in each source table. It should assert that each client's tables contain only that client's rows. It should also check each named table in CurrentDataSource by its contents, for example that "tabMrgPayment" holds margin payment rows and "tabType" sits at index 8. Finally it should cover a client with no detail rows in one table, checking that an empty table is produced and no exception is thrown.